Saving a method over an existing file deletes the old file first. If building the method or writing the file then fails, the user ends up with no file at all, and the previous working method is lost. A failed save should leave the earlier file in place, unchanged.

Right now SaveMthd creates the directory if needed, deletes any existing file at fname, and only then calls BuildMethod and writes the result. If BuildMethod returns false or the write throws, the catch shows a message box and logs the error, but the old content is already gone. The existing comment even says so. I want the old file to survive a failed save. The fix is to copy it to fname plus ".bak" before the delete. Then, in a finally block, I restore the copy when ret is still false and always remove the backup afterward.

Doing this in finally covers both paths: BuildMethod returning false and an exception thrown partway through the write. Backup handling gets its own try/catch that only logs. That way a restore failure can't mask the return value or pop up a second dialog. If no file existed before, backup stays null and nothing happens. A test should check that a forced build failure leaves the original bytes at fname and no .bak file behind.